A host test turns NFC off on the default adapter to drive the "Operating System limitations" path, but it never turns it back on. That disabled state can leak into other tests that share the adapter. NFC should be re-enabled once the alert interaction is done, even if that part fails.

The test gets the adapter from Android.Nfc.NfcAdapter.GetDefaultAdapter(null) and sets IsEnabled to false. It then taps Settings, Scan Settings and 4, checks for the "--- alert: " text and taps OK. Nothing ever sets the flag back. The default adapter is probably a shared host-side fake, so a later test could start with NFC off and fail for reasons unrelated to its own code. If the assertion or a tap throws, the state stays wrong in the same way.

I keep the adapter in a local variable, disable it, and run only the three UI steps inside try/finally, with the finally setting IsEnabled back to true. I leave the later assertions, on the NFC_SETTINGS intent and on "Operating System limitations: off", outside the guard. Those only read output and screen text that should already be recorded, so NFC does not need to be off while they run. It still needs a look whether any other tests change the adapter without restoring it.